When the chosen COM port is busy or has been unplugged, choosing send, receive or history throws out of the menu handler instead of telling the user. Worse, after one failed open, the port stays unusable even once it is free again. Separately, when a request times out, the next reply is still treated as the answer to the aborted request. Wanted: a plain error message when the port cannot be opened, working transfers as soon as the port is back, and no stale request state after an abort.

Right now the three menu handlers call SendParameter, ReceiveParameter and ReceiveHistory directly. If opening the serial port throws, the exception leaves the click handler. The lines that disable senden_empfangenToolStripMenuItem and start Timer_Send are skipped too. There is nothing that tells the user in plain words what went wrong. The next attempt then goes through InitSchnittstelle. It only checks that Schnittstelle is not null before calling DiscardOutBuffer and DiscardInBuffer. On a port object whose Open failed, the port is closed, and clearing buffers on a closed port throws. So one failed open poisons every later attempt, even after the device comes back.

I wrap each of the three calls in a try/catch and show "Error while opening COM Port!". The handler then carries on to disable the menu and start Timer_Send as before, so the rest of the flow stays the same. The port item is probably already set red before the open attempt, so it simply stays red; I still need to check that in the send and receive methods. I catch at the handler rather than inside each transfer method because all three share the same recovery: a message and leave the port marked. In InitSchnittstelle I only clear the buffers and close when the port IsOpen. The inner IsOpen check before Close becomes redundant but harmless. The port is still reopened afterwards.

The abort path has a related gap. Timer_Abort_Tick writes "U", marks the port red and stops itself. It leaves PARAMETER_FLAG, HISTORY_FLAG and verify set. A reply that arrives for the next request is then probably interpreted as belonging to the aborted one. For example, a parameter package after a timed-out history request would be parsed as history. Clearing all three flags in the tick ends the request cleanly.

Tests should pin down two scenarios. First, choose a port, make it unavailable, and request parameters. That should give exactly one error message and a red port. Then make the port available again and repeat. There should be no new message, the port should turn green, and the value should be read. Second, send a history request with no reply. The device should see "E\rU\r". Then a parameter request whose reply arrives must be applied as parameters.